In the export configuration routine, the flag that records whether building the configuration from the model succeeded is named `ok1`. It sits next to the overall result `ok`, and the two are hard to tell apart when reading the delete, serialize and logging paths. Give that flag a name that says what it means, so its role is clear. Behaviour must not change.

Two flags carry the logic today. `ok1` takes the result of `CreateFromModel` and is then copied into `ok`. A delete step can later overwrite `ok`, but the file is serialized only if `ok1` is still true, and only when `IEConfigFile` is set and has a name. `Serialize` then reassigns `ok1`. At the end, a false `ok1` or a leftover `errorMessage` logs an error and sets `ok` to false. The comment has to explain the difference because `ok1` says nothing about itself. I'm renaming it to `configOk`, since it tracks whether the configuration was built and then written. I'm not folding it into `ok`, because keeping them apart is what lets a delete change the overall result without turning serialization on or off.

The rename has to reach every use: the declaration, the copy into `ok`, the guard before serializing, the reassignment from `Serialize`, and the final check. The comment that names it needs the same update. The import side has a similar vague local, `iliModel1` in `GetOrSetModel`, so I'll rename that to `selectedModel` in the same pass. No behaviour changes. Existing tests should still pass as they are, especially the cases where the delete fails after a successful build, and where no config file is chosen.